On StackedBarItemsControl, the CLR wrappers BarStyle and ShowToolTips are typed as double. BarStyle cannot take a Style, and ShowToolTips cannot take a boolean. Reading either property casts its value to double, which probably fails at runtime. Both wrappers should expose the types their names and docs describe.

Right now the BarStyle and ShowToolTips getters cast GetValue(StackedBarItemsControl.BarStyleProperty) and GetValue(StackedBarItemsControl.ShowToolTipsProperty) to double. The docs say "the style of the bars" and "whether tooltips should be shown", so they want a Style and a bool. This looks like a copy-paste slip from a numeric property nearby. Anyone assigning a Style or true in code fails to compile. If the stored values are really Style and bool, the unboxing cast throws as soon as the getter runs. I'm retyping both wrappers and their getter casts as Style and bool. I'm not adding conversion logic, because the property names make the intended types clear.

I still need to check the registrations of BarStyleProperty and ShowToolTipsProperty. Their registered types and defaults have to match, probably typeof(Style) with null and typeof(bool) with a default like false. The setters should forward the value unchanged. Tests should set a Style and a bool, read them back, and check that the defaults read without an exception.